Composite data types in the HL7 structures library escape and unescape their component values twice, because the message-level escaping is applied on top of whatever the component's own type already does. Any component containing a delimiter or escape character, in processing type and several other composites, is therefore written with doubled escape sequences and does not round-trip correctly. Each component should be escaped exactly once on output and unescaped exactly once on input.

Right now, when this composite builds its value, it takes `ProcessingID.GetFieldValue(message)` and `ProcessingMode.GetFieldValue(message)` and wraps each in `message.EscapeText` before joining them with the component separator. On parse it does the reverse, calling `message.UnescapeText` on each list entry before handing it to `SetFieldValue`. The component objects are `ID` instances, which probably already escape in `GetFieldValue` and unescape in `SetFieldValue`. I still need to confirm that for `ID` and for the other primitives involved (`ST`, `IS`, `NM`, `DT`, `TX`). If they do, a value is escaped or unescaped twice here. The fix is to append and assign the raw strings and let each component type own its escaping. I am not removing escaping from the primitives instead, because they are also used directly as fields and still need it there.

The same wrapping shows up in other composites as well (PLN, PL, the policy amount type, the sub-identifier type). Their calls need the same treatment, and the comment in PLN that says only `EscapeText` is applied has to be reworded. A null component still appends nothing. The trailing empty-mode trim ("P^" to "P") is untouched. A test should round-trip a component containing the component separator or escape character and check that it is escaped exactly once and parses back to the original. It should also check that a plain "P" is unchanged.